UIPopHeroList does not compile. It imports namespaces that no longer resolve, and it refers to UIHeroInfoController without its namespace, so the reference fails now that the controller sits in the UI namespace. The project needs to build again, and the shortcut tab jump on the hero info screen has to keep working.

The hero list popup opens the hero info screen through OnClickHero. Right after that, it calls ShortCutTabClick(contentType) on UIHeroInfoController._current._tapControl to jump to the requested tab. The controller now lives in the UI namespace, so the unqualified name no longer resolves. The file also carries using directives for CommonForm and Table, which probably do not resolve any more either. I'll drop both directives and write UI.UIHeroInfoController in full at the call site.

I could add a using UI; instead, but that might pull in other names that clash with global types here. A qualified name keeps the fix narrow. It also matches how the other callers are being changed: the tutorial gear step, equipment upgrade, skill point buy, help popup, grade manager and UIManager all use the qualified form. The call order stays as it is. ShortCutTabClick still relies on _current having been set by OnClickHero. A compile check is the main test. After that, clicking an owned hero from a shortcut should still open the expected tab.